When an owner object is scaled, entries attached to it keep their offsets at the original distance. Their own scale changes the offset instead. Offsets should grow and shrink with the owner's scale, the same way an attached part's offset does, so scaled objects stay put together.

Both transform routines take the owner's rotation and scale, or a unit scale if the else branch is taken. They then add rotation * (this.position * this.scale) to the position. The offset is therefore multiplied by the entry's own scale, which should only size the entry itself and not decide where it sits in the owner's frame. The fix is to multiply the offset by the local `scale` variable, which at that point holds the owner's scale or the unit fallback, and then turn it by the owner's rotation. Multiplying by both scales would still let the entry's own size push it away from the owner, so I don't do that. I also update the comment above the first site so it no longer claims the opposite.

One behaviour change is deliberate. When the unit-scale fallback applies, an entry with a non-unit scale no longer has its offset stretched. Non-uniform owner scales are applied per component before rotation, which matches the owner's local frame. The two routines must stay identical. Saved maps or other code that tuned offsets around the old behaviour probably need a look. A test should check three things. An owner scale of 2 should double the offset. An entry scale of 3 under a unit owner should leave the offset unchanged. The owner's rotation should be applied after the scaling.